Each animation component (panes, gobos, monsters, pickups) works out sprite-sheet frame offsets on its own. The same UV math is repeated in many places, which makes it easy for one copy to drift from the others. One shared frame-selection routine is wanted that every animator can call.

Every animator picks a cell out of a sprite sheet and writes the texture offset and scale to a material, and each keeps its own copy of that math. I'll put one static helper in Tools that takes the material, frame index, column and row counts, and the row and column shift. It sets _MainTex offset and scale and returns the offset, because each animator stores the offset in its own field. Frames count along rows from the top left. Since UV v runs upward, the y offset is 1 minus one cell height minus the shifted row times the cell height. The x offset is the index modulo colCount, plus colNumber, times the cell width.

Some callers wrap the index by totalCells and some don't, so I'm leaving that wrap at the call sites rather than adding a parameter the helper doesn't need. PickupAnimator passes its shared material directly; the others pass theRenderer.material. Each class's SetSpriteAnimation becomes a one-line wrapper, and the old inline versions probably need removing elsewhere. A test should pin the exact offset and scale for, say, index 0 and for an index that wraps to the next row.